Under Mono, the screenshot tool in the LM and DD windows saves a picture of the bare form with none of its controls, such as the grid with its gold caption column. The saved image should show the window as the user actually sees it.

Right now TakeScreenShot builds a bitmap the size of the control and calls Control.DrawToBitmap into it. On .NET that renders the child controls too. Mono's DrawToBitmap paints only the form itself, so the file is essentially empty. I could try to fix that by walking the child controls and calling DrawToBitmap on each at its offset. That doubles the work, though, and still leans on the same Mono routine for every grid and toolbar. Instead I'll open a Graphics on the bitmap and use CopyFromScreen from Control.Location, sized to the picture. That captures whatever is really on screen. The catch is that the window has to be visible, painted and not covered. Location is relative to the parent, so this probably only makes sense for a top-level form, which is what it's called with.

The tests for both windows need to pin down more than the image size. They should check that the saved picture actually contains the grid's gold caption column, which needs a small pixel-scanning helper. They should also pump messages with Application.DoEvents before clicking Tool5, so the form is painted before the capture.